The RoomDefaults code still sits under the old BelroVik root namespace and imports BelroVik.Client.Framework types. The product namespace is moving to CoCon across the solution. This file must follow, or it will no longer match its siblings or resolve the renamed framework types.

This file declares itself in BelroVik.RoomConfiguration.RoomDefaults. It pulls in three framework namespaces, Caliburn, Services.RoomConfiguration.RoomConfiguration and Utility, all under BelroVik.Client.Framework. The framework and the RoomConfiguration module are being renamed to the CoCon root together. Once they move, these using directives point at namespaces that no longer exist. The other RoomDefaults files change at the same time, and if this class stayed in the old namespace it would be split off from its partner view models. Anything that resolves it by namespace, such as Caliburn's view/view-model convention, would probably no longer pair it.

The fix is a mechanical rename: the namespace and the three framework usings switch from BelroVik to CoCon, with the sub-paths left as they are. The System, Caliburn.Micro and Microsoft.Win32 usings are left alone. The rest of the file probably needs a look for fully qualified BelroVik references, like the ones in RoomSynopticViewModel. XAML x:Class values and any resource or designer references probably need the same update. The real check is that the solution builds and that the RoomDefaults views still bind at runtime.